The end-to-end tests for the remote payroll entry client check too little. The dashboard test downloads a timesheet, saves it to the cloud and submits it, but only confirms that the period ends up Submitted. Nothing types real entries into the grid, so nothing proves that hours, adjustments, salaries and holidays come back to payroll under their own kinds, or that the period keeps its payroll's name. The import test also reopens the pass phrase dialog after a wrong pass phrase, so it cannot tell whether the dialog stays open for another attempt. Both gaps should be covered.

Today the import test enters a wrong pass phrase ("Wrong2026!") and checks the format error message. It then calls `import.ShowImportAuth(file)` again before typing the correct one. That second call hides the behaviour I care about. If the dialog closed itself on a wrong pass phrase, the test would still pass, because it simply opens a new dialog. The intended behaviour is that the pass phrase dialog refuses the input itself and stays up for a retry. So I will drop the second `ShowImportAuth` call and assert that exactly one `IAV` control is still among `import.Controls`, and that `target.AccountSettings.Payrolls` is still null. The correct pass phrase then has to work in that same dialog.

The dashboard test sets up its own user and folder and sends a weekly timesheet whose configuration has only a "Bonus" adjustment field. It unlocks the period, signs in, accepts the new-timesheet prompt, saves to the cloud, submits, and checks only the status returned by `GetPayrollPeriodsAsync`. It never opens the entry grid. A period that came back with empty or misfiled data would therefore pass. I will rename the test to say what it now proves: entries typed, saved and submitted come back to payroll, each under its own kind.

To make that meaningful, the timesheet configuration needs one field of each kind I want to cover. That means "Basic Hours" as Hours, "Bonus" as Adjustment, "Salary" as AnnualSalary and "Holiday" as Holiday, with distinct product IDs 1 to 4. After the download, I navigate through the menu tiles in `tbrMenu` by button text. I open "Payroll Entry", wait until `grdEmployees` is visible, and type one value per column on row 0. The holiday shows as two columns, "Holiday (From)" and "Holiday (To)", so I fill both, then save and return to "Home". Moving by tile clicks keeps the test on the same path a user takes, instead of calling form internals.

After submitting, I assert the period's name, tax year, period number and status together as one tuple: "Dash Ltd", 2026, 1, Submitted. Saving to the cloud should change the status only. The name staying the payroll's name is the part most likely to be clobbered by a save. Then I fetch the timesheet back through `c.GetTimesheet` and read the single employee's `PeriodData`. Each collection should hold exactly its one entry. Hours has "Basic Hours 37.5", Adjustments has "Bonus 150" and Salaries has "Salary 25000". Holidays has "Holiday 07/04/2026 08/04/2026", with both dates formatted `dd/MM/yyyy` so the day and month order does not depend on culture.

There are edge cases here. The numeric values are nullable, so I format them with `?.ToString("0.##")` to keep "37.5" and "150" readable. The dates typed as "2026-04-07" must round-trip as 7 and 8 April, not with day and month swapped. Nothing was entered for statutory payments, so `StatPayments` may reasonably be null or empty. I accept either, since only a misfiled entry landing there would be wrong.

Alongside this, the shared fixture probably needs the product's settings record seeded in the server's "settings" collection, so the service holds a schema for the product. The provisioning test also gains negative cases: resetting the password of an unknown user and adding access to a payroll that does not exist both return false. Those belong to the same effort of tightening the suite rather than to this file.